In the parent question game, replaying or re-entering does not reliably start at the easy first round. The first round is built with whatever round number is left over from the last play, and the position may be stale. Every play should start easy at its first item.

In the init routine I build `itemShowList` and call `initShowList()` before anything resets the round. `roundNum = 0` is set only at the very end. On a fresh instance that works, because `roundNum` defaults to 0. On any later init, though, `initShowList()` generates questions using the `roundNum` from the previous play. So a replay can open at a harder difficulty, and only then does the round get zeroed for the guide step. `currentIndex` is never reset here at all, so a leftover index could also skip or overrun the new list.

The fix is ordering. I set `roundNum = 0` and `currentIndex = 0` before `initShowList()` and drop the late reset, and I update the comment to match. I won't pass difficulty into `initShowList()` as a parameter: it probably reads `roundNum` internally, and resetting state first keeps every other caller unchanged. I still need to check whether anything else depends on `currentIndex` keeping its value across an init.

A test should run a round, advance `roundNum` and `currentIndex`, call init again, and assert that the generated list uses round-0 difficulty and that the index starts at 0.